A quadratic typed in a factored or product form, such as 9x(x+2)-40+2=2, should get the same topic choices as one written with an explicit squared term: solve the equation, completing the square, the quadratic formula and factoring. Users who type products should still see quadratic methods.

The subject data theory maps a typed problem to the list of topics offered for it. Its only quadratic case is x<E>2<e>-5x+6=0, where the square is written out. The topic choice probably looks at the degree of the input as typed. If so, 9x(x+2)-40+2=2 would not count as quadratic until 9x(x+2) is multiplied out, and it would be offered only linear or general choices. Whatever the code does today needs a look. I would rather the choice follow the degree after expansion than add a special case for brackets, because the solving steps already expand products.

The edge cases are a product whose highest power cancels and constants on both sides. This example keeps 9x², so it should stay quadratic. I am adding this input to the existing theory, expecting the same four topics in the same order as the plain quadratic. That pins down that the typed form does not change what is offered.